When the KM3P panel runs under Mono, the main reading in labelValor1 does not show. The label is empty in both the minimized and maximized views because the font is too tall for the label there. The value has to be visible under Mono in every state of the panel. On .NET the display must look exactly as it does now.

The Painel constructors set the token and create the Equipamento, and they do nothing else to labelValor1. Minimiza gives the label a 130 by 36 size and keeps the font it has. Maximiza sets a 200 by 70 size and a 64 point italic font. Mono draws no text in a label whose height is not greater than one line of its font, and the font the label asks for is missing there, so the substitute font probably makes a line taller. The result is a blank label. I could pick a smaller fixed size for Maximiza, but that would change the look on .NET. It would also not cover the constructor or Minimiza.

Instead I plan to add a helper that checks for Mono.Runtime. It steps the font down one point at a time, keeping the family and italic style, until Font.Height is less than the label's Height. I will call it from both constructors, from Minimiza after the resize, and from Maximiza after the 64 point font is set. Each size change then ends with a font that fits. The loop stops once the font fits, but a very small label could push the size toward zero, and Font would throw, so that case needs a look. A test should pin that on .NET the font is left untouched, and that under Mono, after each path, the font height is below the label height.